In the terrain cost estimate, shoring steel and sheet piles always follow the dialog's choices. The steel is bought or rented according to the dialog, and sheet piles are pressed or driven and bought or rented according to the dialog too. This ignores the "Dự toán" values set on the shoring or sheet-pile type itself. Diaphragm walls and bored piles already respect their type's own estimate choices, and only fall back to the dialog when the type leaves a value blank. Shoring and sheet-pile walls on pits and walls should behave the same way. Then a project can mix rented and bought steel, or pressed and driven piles, in one estimate.

Right now the shoring line for each pit is built with o.KpMode. That value goes into both the Want tuple ("mode") and the note text, which says "thép thuê" or "thép mua". AddSheet takes only the id, name, sheet info and task refs, and reads o.SheetMethod and o.SheetMode directly. The method picks "Ép cừ"/"Đóng cừ" and the template EP_CU_LARSEN or DONG_CU_LARSEN. The mode feeds Want and the "cừ thuê"/"cừ mua" note. So a type can never override these. AddCast is different. It resolves its typeId through TypeService.Instance.Get and uses a local Est helper to read estConcrete, estSlurry and estSteel, falling back to the dialog when a value is blank.

The cleanest fix is to lift that Est helper out of AddCast so all three callers share it. It becomes a local function in the enclosing method that takes the typeId, the key and the dialog default. It returns the type's value when the value is a non-empty string, and the dialog value otherwise. A null or empty typeId, or an unknown type, falls straight through to the dialog. I could instead copy the lookup into the shoring branch and into AddSheet. That would give three copies of the same fallback rule, and they would drift. Another option is to resolve the types up front and pass them around as objects. But AddCast already takes a typeId string, and keeping that shape is simpler. I'll place the helper before the pit loop so everything below it can see it.

For shoring, the type id comes from pit.Shoring?.KpTypeId. Shoring may be null even when pi.Shoring reports Ok, so the null-conditional matters, and Est handles the resulting null. I read "estMode" into a local kpMode and use it for both Want and the note text. That way the note never contradicts the matched template parameter. The branch body needs braces now because it has two statements. RentRound stays a dialog value, since types carry no such key as far as I know.

For sheets, AddSheet gains a typeId parameter. The pit call passes pit.SheetTypeId and the wall call passes w.SheetTypeId. I'm assuming those properties exist on the pit and wall models, and that needs a check. Inside AddSheet, "estMethod" decides both the wording and the template code, and "estMode" decides Want and the note. The key names have to match what the type editor actually stores under the "Dự toán" group. I still need to look at the type definitions for shoring and sheet-pile types to confirm they use estMode and estMethod. The values need checking too: "ep" means pressed and "rent" means rented. Anything else falls into the driven or bought branch, as it does today.

Edge cases to keep in mind. A type value that is only whitespace counts as set, because Est only treats empty as blank. That is the same behaviour AddCast already has, so I'll keep it. One pit and one wall that share a sheet type resolve the same way. Existing projects whose types have no estimate values should produce exactly the same estimate as before.

A test should cover these cases. A pit whose shoring type has estMode "rent", with the dialog set to buy, should yield a shoring line with mode rent and the "thép thuê" note. A sheet type with estMethod "ep" should pick EP_CU_LARSEN even when the dialog says drive. A type with blank values, or a null type id, should follow the dialog. The diaphragm-wall and bored-pile concrete, slurry and steel lines should come out unchanged after the helper moves.